Several data-access and record methods have misspelled names: setGlocuseUnit, setGlocuseZone, getGlocuseUnit, setRecordDuraion/getRecordDuraion and getRecordDeiceNo. They are easy to mistype and hard to search for. Every method should be spelled correctly, and behaviour should stay exactly the same.

DBA exposes setGlocuseUnit, setGlocuseZone and getGlocuseUnit. HistoryRecord exposes getRecordDuraion, setRecordDuraion and getRecordDeiceNo, and keeps a backing field named strRecordDuraion. These names leak into the import forms, SettingDoctor and the test suites. In this file, the import path stores the pump's glucose unit through setGlocuseUnit. The pulse-parsing branch formats an "hh:mm" duration and passes it to setRecordDuraion. I want a pure rename with no compatibility aliases. Keeping the old names as forwarding wrappers would leave the typos callable and searchable, which is the problem I'm trying to fix.

The rename has to reach every caller in one go, or the build breaks. That includes this file's two call sites, the sibling import form, SettingDoctor, the DBA import code that reads the duration and device number, and the tests. The doc comment on setGlucoseZone that mentions setGlocuseUnit needs updating too. Other call sites probably exist and still need a search. The existing tests already pin the behaviour down: the unit is inserted and then updated, the zone is kept, and getGlucoseUnit returns -1 for an unknown device. Only the names in those tests change.